The browser layer now lets a request handler ask the host to change how keyboard input is handled. The follow-mode request handler has no way to answer that, so it no longer fits the shared handler contract. It should report that it never asks for such changes, just as it never raises file dialogs.

Today this handler overrides `FileDialogRequested` from its base class and returns `Observable.Empty<FileDialogInformation>()`, because it never opens file dialogs. The shared CEF handler contract is probably changing. The file dialog stream and a new keyboard-handling stream look like they become plain members that each handler implements itself, instead of an abstract member on the base. So the `override` keyword has to go, or the class will not compile. I also need to add a keyboard-handling stream of `KeyboardHandlingType`, which means importing the CEF models namespace.

I could merge keyboard requests from the resource handlers, the way the main handler merges file dialog requests. But neither `followLorvinoLoader` nor `interopServiceHandler` produces such requests, so an empty observable is honest and simple. The main request handler needs the same treatment. One edge case is that the empty stream completes at once, so subscribers must not treat completion as an error. A test should subscribe and see completion with no items.